When a summoned enemy dies, it sometimes stays in the list of alive summoned enemies and the summoned-enemy-dead event never fires. This happens whenever the enemy doesn't meet the condition that guards the temporary-enemy cleanup. Anything waiting on that death never reacts. Every summoned enemy's death should be reported and removed from the alive list.

In the death handler, removing theEnemy from HasSummonedAliveEnemyList and invoking OnSummonedEnemyDead both sit inside the same enclosing block that handles m_TempEnemy. That block's opening condition is above this spot, so I still need to re-read it to be sure what it tests. Whatever it is, an enemy that fails it keeps its entry in the alive list and never raises the event. The alive list then overcounts, and subscribers wait forever. The fix is to close that block right after the m_TempEnemy removal. The alive-list removal and the event invocation then run for every call. The Contains check and the null check on the event already guard both steps on their own, so they don't need the outer condition.

I keep the ClearEndEventAfterExeIt behaviour as it is: after the first invocation, the event is nulled. One edge case needs a check. If the handler can be called for an enemy that was never summoned, the event will now fire for it too, so I need to confirm the callers. A test should kill a summoned enemy that would have failed the enclosing condition. It should then assert two things: the enemy is gone from HasSummonedAliveEnemyList, and OnSummonedEnemyDead fired exactly once, with the event cleared afterwards when ClearEndEventAfterExeIt is set.